Two job tests are brittle. The token-pickup test asserts a hard-coded player mass of 1.1, which holds only for one particular token score. The buoy-collision test moves just one buoy and leaves the second wherever it happens to sit. Both tests should pin their expectations to the actual setup, so they do not break when scene or token values change.

In the token test, the score check already uses token.score: the player's score should be 5 plus whatever the token is worth. The mass check, though, uses a fixed 1.1, and that assumes a score of 1 with a gain of 0.1 mass per point. I'll state the mass the same way as the score, as 1 + 0.1f * token.score, with the same tolerance of 4. That way the two checks stay consistent if the token's value changes. It is probably worth confirming that the mass really goes up by 0.1 per point of score.

In the buoy test, only "Buoy 1" is placed, at 0.9 with velocity -5 toward the player. I'll also find "Buoy 2" as a Rigidbody and place it as a mirror: position -0.9, velocity +5. Then the player is struck from both sides within the single frame. The test still has to assert that the player is inactive and dead, and that the spawned "Token(Clone)" scores sum to 12. I still need to check that this sum holds once the second buoy is also positioned.